The held-item stray check for the palm should not depend on a throwable's animator settling into a looping idle clip. Today a grenade only gets judged once it is in that state, so tests and setups without such an animator are handled differently. The outcome should not depend on animation state.

Right now this test builds a grenade with a small stray mesh parented at a local offset of (0, 0.3, -0.3). It then gives the grenade an Animator on animatorRef whose controller holds a looping "Idle" clip, because the palm is only judged once the throwable rests in that idle. After running 120 frames it asserts that no strays file was written and that "handstrays" answers "none remembered". The animator exists only to satisfy that gate, which ties the hand logic to animation clip names and controller contents. That is probably fragile for throwables whose controllers differ.

I am dropping the idle gate from the hand code. That probably also lets the NodeCanvas.DialogueTrees and Gameplay.Items usings go from the other file, though I still need to check that nothing else there uses them. The test then needs no animator at all, and its finally block only has to destroy the stray. The expectations stay the same: no file and nothing remembered, now reached without any animator state.